The upgrades shop breaks once an upgrade is fully levelled. Opening the upgrades panel with skip-level, box size, golden box chance or heavy box chance at its top level still tries to show a "next" price, though there is no next level. Pressing that upgrade's buy button still tries to charge for it.

At the top level, the price should show blank. Buying should do nothing: no charge, no level change, and no "not enough gold/gems" panel. The level text and level bar should still show the full level. Players who max an upgrade need the shop to keep working.

Each Configure*Panel method reads the upgrade's current level from ConfigScript and uses it as an index into that upgrade's price table. The class comment says entry n is the cost of going from level n to n+1. The golden box panel also uses the level to index IS_GOLDEN_BOX_PRICE_GEM to pick the gem or gold icon. The four On*BuyButtonClicked handlers do the same lookup before checking affordability and charging. Nothing compares the level against MAX_SKIP_LEVEL, MAX_BOX_SIZE, MAX_GOLDEN_BOX_CHANCE or MAX_HEAVY_BOX_CHANCE, although those constants already drive FillLevelBar.

When the level equals its maximum, the index points one past the last meaningful price. The tables probably hold exactly MAX entries, so the lookup probably runs off the end. That would break panel setup as soon as the menu loads with a maxed upgrade. Even if an entry happens to exist there, it would be a price for a level that doesn't exist, and a click could charge for it and raise the level past the cap.

I could append a dummy price to each table so the index always resolves. I don't like that: it blurs what the tables mean, and the handlers would still take money. I could also disable the buy buttons in the scene, but that needs wiring for each button, and any other way of invoking the handler would bypass it. I'd rather put the check where the index is used. In each Configure method, only format the price when the level is below its MAX constant, otherwise set the text to an empty string. In each handler, return early when the level is at or above its MAX, before any affordability check or charge. An early return also keeps the not-enough-gold and not-enough-gem panels closed. The class comment needs a line saying the top level shows a blank price and buying does nothing.

The golden box panel also indexes IS_GOLDEN_BOX_PRICE_GEM, so its icon check needs the same bound, checked first so the lookup short-circuits. At the top level it falls into the else branch and shows the gold icon next to a blank price. That is harmless and keeps the active/inactive pair consistent. The heavy box handler has a debug log. I'll place the guard before it so the top level stays quiet. The comparisons use >= in handlers and < in display, so a saved level somehow above the cap is treated the same as the cap. The level text and FillLevelBar stay as they are, so a maxed bar still fills fully.

A test should push every upgrade to its cap through ConfigScript, leaving skip-level one short. It should give exactly enough rubin for that last step, then load the main menu. Then it should check that the box size, golden box and heavy box price texts are empty and that the heavy box bar still builds its full set of children. It should buy the last skip level and check the info text reads full, the price goes blank and the balance drops to zero. Finally it should press all four buy buttons. The levels must stay at their caps and neither not-enough panel may open. That pins down the blank display, the silent no-op at the cap, and the last real purchase still charging correctly.